The rule for picking a tile's image from its letter is copied into several places: index 1 to 26 of ImageGLOBAL for A to Z, index 0 for the joker "?". The copies are not all written the same way, and a later change to the rule could miss one. Every place that shows a drawn letter should use one shared lookup, so the rack, exchanges and restored positions always show the same image.

Right now the expression ImageGLOBAL(Math.Max(0, Asc(lettre) - 64)).Image is written out when a letter is drawn onto the rack, and again when letters are swapped with the sac during an exchange. Another part of the code places tiles on the grid or on the rack. There, the non-joker grid branch uses ImageGLOBAL(Asc(lettre) - 64) without the clamp, and the rack branch has the clamped form. The clamp is what sends "?" (Asc 63) to index 0. The unclamped copy only works because its branch already excludes "?". That is fragile, and it differs from the other copies for no clear reason.

I'll add a small private function ImageDeLettre in FormA that holds the clamped lookup, with a comment explaining the indexing, and call it from all these spots. The other file calls the same helper, so it is probably another part of the same partial class, where a Private member is visible; I still need to confirm that. A joker placed on the grid still takes its image from imageJk, indexed by the letter it stands for. That lookup is a different one and stays separate. Behaviour should not change. A test should check that A maps to ImageGLOBAL(1), Z to ImageGLOBAL(26), and "?" to ImageGLOBAL(0), both on the rack and after an exchange.